The PDP prescription loader chooses which layer kinds to offer (polygons, images, or both) by checking the exporter's Export and Texture capabilities. Those are general-purpose flags, and different exporters use different flags to mean the same thing. Because of this, the layer selector can offer the wrong kinds of layers. The layer choice should depend on capabilities that say directly whether an exporter accepts polygon or image layers for VRT. The event delegate type should also match the shared view-update delegate that hosts now subscribe with.

Today OnLoadPrescription sets the selector to PolygonAndImage when the exporter reports both ExportCaps.Export and ExportCaps.Texture. It sets Image when only Texture is reported, and Polygon otherwise. Those flags do not describe VRT layer support, and each exporter answers them its own way. The VRT editor uses yet another pair, FlyInFile and RectAndPolygon. The exporters are being changed to report UseImageForVRT and UsePolygonsForVRT explicitly: WelnoTor, FlexiCoil and TopconX20 claim both, while Trimble, GS2ESRI and the PDPLite VRT exporter claim only polygons. So I switch this check to the same two capabilities, which keeps this control and the VRT editor in agreement. I keep the three-way branch order and the messages as they are.

The public events ZoomAndRefresh and SaveVRTPRoject change to the UpdateViewFunc delegate. The PDPLite host now wires them with Fenleza.SmartMachines.UpdateViewFunc, so the old ZoomAndRefreshFunc has to go from these declarations or that wiring fails to compile. Any other subscribers should be checked as well. One edge case: an exporter that reports neither new capability falls through to Polygon. That matches the old fallback, and exporters that used to rely on Export alone still get Polygon. A test should check the SelectMode chosen for each capability combination: both gives PolygonAndImage, image only gives Image, and anything else gives Polygon.